The TWAIN test file carries leftovers: using directives for imaging, interop and XML namespaces it no longer needs, and window-message constants (WM_CLOSE, WM_MOUSEMOVE, WM_COMMAND) that nothing references. They clutter the fixture and mislead readers, so the file should declare only what its tests use.

The TwainTests class declares WM_CLOSE, WM_MOUSEMOVE and WM_COMMAND, and the file imports System.Drawing.Imaging, System.Runtime.InteropServices and System.Xml. These are probably left over from helpers that posted window messages or dealt with image formats and XML, which the tests no longer do. I still need to search the whole file for each constant and for any type from those namespaces, such as ImageFormat, Marshal, DllImport or XmlDocument, before I drop them. If something still uses one, the build will fail and show me which.

I keep System.Drawing because Bitmap or Image may still appear. I leave Reflection as it is, since Engine reads the private scanner field through BindingFlags. Nothing here changes behaviour, so I need no new test. The existing tests only have to compile and pass as they did.

Elsewhere, a cast in the extended-info id list goes away because BarcodeSlots is already typed. That is the same kind of tidy-up.